In the operation logic class under the BELRALIN.MI.OperationLogic namespace, each method that talks to the case/corp certificate service disposes of that service in its finally block without checking it first. If the service never gets created, or its creation throws, the finally block raises a NullReferenceException. That exception replaces the real error, so callers and logs show a misleading null-reference failure instead of the actual cause. The cleanup should tolerate a service that was never created, so the original exception, or the normal result, comes through unchanged.

The methods in this class all follow the same shape. Each works with the m_caseCorpCertService field inside a try block. Then, in a finally block, it calls m_caseCorpCertService.Dispose(), sets the field to null, and in some methods also sets tmpByte to null. The Dispose call is unconditional. So if the field is null when the finally block runs, the call throws a NullReferenceException.

There are a few likely ways the field can be null. The service constructor or the code that fetches it can throw before anything is assigned. An earlier call may have left the field null, since every method nulls it in cleanup. The code that creates it may also take a branch that skips creation. In the first case the problem is worse than a crash. An exception thrown from a finally block in C# replaces the exception that is already in flight, so the caller sees a null reference during cleanup instead of the real creation or service failure. That is the actual harm I want to remove.

The smallest fix that matches the current style is to dispose only when the field is not null, and keep nulling the field and tmpByte exactly as now. I considered the null-conditional operator, which is more concise. I avoid it here because I am not sure which C# language version the project compiles against, and a plain if check works everywhere. I also considered rewriting each method around a using block with a local variable. That would be tidier, but the code stores the service in a field rather than a local. Changing that touches the try bodies of every method and carries more risk than this cleanup needs. Pulling the cleanup into a shared helper would also cut the repetition, but I prefer an edit that keeps each finally block readable on its own.

The same pattern appears in around twenty methods, and every one of them needs the guard. Leaving even one unguarded keeps the masking behaviour in that path. I need to go through each finally block that disposes m_caseCorpCertService, including the ones that also clear tmpByte. I should also check whether any other method in the file disposes the field outside a finally block in the same unguarded way. Nothing else should change: the try bodies, the return values and the exception handling in the catch blocks stay as they are.

One edge case is a method where the finally block runs twice on the same field. The guard makes that harmless, because the second pass sees null and skips. Another case is concurrent use of the same instance, since the field is shared. The guard narrows the window for a null reference but does not make the class thread-safe, and I am not trying to change that here. If Dispose itself throws, that exception still replaces the original one, as it does today.

A test should force service creation to fail, or leave the field null, and then call one of these methods. It should assert that the exception the caller sees is the original one and not a NullReferenceException from cleanup. A second test should confirm that the normal path still disposes the service once and leaves the field null afterwards.